PtpConfiguration.GetConfiguration is not thread-safe. Two threads calling it at the same moment can get different configuration objects, and one can even get null. Every caller, on any thread, should always get the same single, fully constructed configuration instance.

Today GetConfiguration checks m_initialized with no synchronization. Two threads can both see it as false, and each then constructs its own PtpConfiguration. The order inside the if also causes trouble. m_initialized is set to true before m_config is assigned, so a second thread can skip the block and return m_config while it is still null. The class comment already admits that this lazy singleton runs without locking.

I'll add a private static lock object, m_configLock. The whole check-create-read sequence runs under Monitor.Enter and Monitor.Exit on that object. This matches the Monitor style used for the message-received marshaller lock elsewhere in this assembly. I'll also set m_initialized only after m_config is assigned, so the flag never claims an object that does not exist yet.

I'm taking the lock on every call rather than using double-checked locking. It is simpler to reason about, and this accessor is probably not on a hot path. The class comment needs updating to describe the locked behaviour.

A test should start many threads that all call GetConfiguration at once. It should assert that every returned reference is non-null and that they are all the same instance.